QBBool and the other basic value wrappers provide IsEmpty, IsSet, SetEmpty and Unset, but nothing ties these methods to the QBFC16 basic-property contract. Code that expects an IBasicPropertyType cannot accept these wrappers. They should satisfy that contract so they can be used interchangeably with QBFC property objects.

Today QBBool's four members are plain public methods. IsEmpty returns Not _value, IsSet negates IsEmpty, SetEmpty sets _value to False, and Unset calls SetEmpty. They have the right names and signatures, but nothing binds them to Interop.QBFC16.IBasicPropertyType. VB needs an explicit Implements clause on each member, so a declaration at class level alone will not compile. I am adding "Implements Interop.QBFC16.IBasicPropertyType.X" to each of the four and leaving the bodies unchanged. The same edit goes on QBDate, QBDateTime, QBInt, QBAmount and QBENDeliveryMethod, and on GetMaxValue/GetMinValue for the amount and int types.

The class header probably still needs its Implements line. I should check that. One odd case stays as it is: False counts as empty, so a bool explicitly set to False reads as unset.

A test should cast QBBool to IBasicPropertyType and check that calls through the interface match the direct ones. True should give IsSet true, and SetEmpty should give IsEmpty true.